Creating a new ВО bachelor plan in the extramural (заочная) form should open its window and build the plan grid. Within it, a practice's total hours should follow the hours entered in its semester columns, as is done for the other part kinds summed by year.

A new extramural bachelor plan probably either fails while the grid is built or shows a practice total that ignores what is typed into its semester columns. The computed columns come from CRUP.CreateColumnsExpression, which assembles the HPlanItogo expression out of per-semester columns such as ЧасовИтого2. For the extramural layout, that expression probably either references a column that does not exist for this form or leaves practice-type parts out of the by-year sum. I need to check exactly which kinds of part get the semester sum for this form, and fix the expression rather than special-casing practices elsewhere. A grid-level expression keeps the total live as the cells are edited.

The test should open the "&new" plan through PlanWindow with tpVO and rbZ_VO and assert that CountS is positive. It then takes the first cycle row with ТипОбъекта=3 and adds a "Практика" object under it via ModulPlan.AddNewObject. After setting ЧасовИтого2 to 108, it should assert that HPlanItogo reads 108.